The default safety-index limits are hard-coded as bare numbers in several places. Examples are dew point 5/2 °C, precipitation probability 70/80 %, temperature -5 to 50 °C, visibility 1000/500 m, gust differential 20/30 % and wind speed 10/20 km/h. The same values appear in the weather helper's reset methods, the settings dialog's reset handlers, the user model's constructor and the login-user repair logic. If any copy is changed and another is missed, the defaults drift apart. A reset could then restore different values from the ones a new user starts with. Each default should be defined once, in one shared place.

Right now the reset methods in this helper, such as ResetDewPointSafetyIndexSettings and ResetVisibilitySafetyIndexSettings, pass literal numbers into the matching setters. Those are 5 and 2, 70 and 80, -5 and 50, 1000 and 500, 20 and 30, and 10 and 20. Each one has a comment above it restating the same numbers. The settings dialog repeats the same literals in its own reset handlers. The user model constructor repeats them again, and so does the login-user repair code for the overall-safety and altitude defaults. Nothing links these copies except that someone has kept them matching by hand.

I'll put named values in a shared constants class in the Alvoro.Constants namespace and have every site use those names. One alternative is to make the dialog call the helper's reset methods. That would only cover the helper and the dialog, and it would leave the model constructor and the repair logic with their own copies. The dialog also resets the overall index, and this helper's reset methods visible here don't cover that. A single set of constants works for all of these callers without changing what any of them does.

Argument order needs care. The setters take pairs in different orders. Dew point goes safe then min, and visibility goes safe then min. Precipitation and gust go green then amber, and temperature goes minimum then maximum. The wind-speed reset passes false as its first argument, unlike the others, which pass true. I keep that flag exactly as it is. The model comment says only wind speed and the overall index start enabled, and the wind-speed reset comment says the index is not ignored. So I am only replacing the numbers. I need to check that each constant lands in the same position its literal held, and that each constant's type matches the setter parameter, since the temperature minimum is negative. The existing comments that spell out the default values can stay for now. They now repeat the constant values, though, and could go stale, so I should probably reword them to point at the constants.

Every file that uses the constants needs a using directive for Alvoro.Constants. This helper, the dialog, the user model and the manager all need it. The constants class also has to hold the overall-safety green/red pair (100/80) and the regulatory altitude of 121 m for the other callers. The reset handlers in the dialog for precipitation and UV still need a look to see whether they carry literals of their own. Other files that change alongside this one may hold more copies.

A test should reset a weather item through each Reset…SafetyIndexSettings method and assert two things. The limits should equal the constants, and they should equal what a freshly constructed user gets, which ties the reset path to the defaults. The test should also check that the wind-speed reset leaves the index enabled while the others set it to ignored. A separate assertion on the literal values stops a constant from being changed by accident.